The RTK screen has two problems. It fails to open when no site has been chosen yet, because the site setting is empty. And once 音声 is checked with no guidance mode active, choosing 点誘導 or another guidance mode later never starts the voice. Both should just work.

Map_read clears CMB_map and fills it from the current site, genbamei. With genbamei empty, it probably builds a path to a folder that doesn't exist, and that is likely what stops the screen opening. The simplest fix is to return early when genbamei is "", before anything is touched. A fresh site has no maps to list anyway. I still need to check whether other load steps also assume a site.

In the voice tick, onsei_bool is cleared before Speak so overlapping ticks don't start a second phrase. When neither yuudou_kitenn nor yuudou_houkou is set, nothing is spoken, and nothing ever sets the flag back, so every later tick is skipped. I'll restore onsei_bool in an else branch and fix the comment to match. Tests should show that the screen opens with an empty conf_genba.ini, and that choosing 点誘導 after checking 音声 produces speech.